The FluxTrace wall setup and teardown code, and the short illuminance-statistics overload, rely on single-letter or meaningless names. Fields such as nw, nv, nu and nt say nothing about which count goes with which surface array. The conversion helper is called tr, and the discarded statistics are a, b and c. This makes it easy to pair a count with the wrong buffer in the free loops, and it makes the code hard to review. Please give these names that say what they hold, with no change in behaviour.

Right now FluxTrace_SetWall stores ShadingSurfaceDT.Count in nw and WallDT.Count in nv. It converts each list through the static helper tr, putting the results in nu and nt. FluxTrace_ResetWall then walks nu for nw entries and nt for nv entries, frees each poly buffer and then the array, and resets the count to zero and the pointer to null. The logic works, but nothing in the names ties nw to nu or nv to nt. The comments already warn that a count that drifts from its array overruns or leaks. Opaque names make that mistake harder to catch.

The fix is a rename only. I'll call the fields shading_num/shading_surf and wall_num/wall_surf so each count sits next to its array and matches the list it came from. The helper becomes alloc_surf, because it allocates with Marshal.AllocHGlobal and fills FLUXTRACE_SURF entries. The loop cursor his becomes surf. In the statistics overload, the three throwaway ref locals become u_min_average, u_min_max and u_average_max, so a reader can see which extra values the fuller overload returns. I judge that the fuller overload computes min/average, min/max and average/max ratios. Its signature still needs a look to confirm the order before I commit to those names.

I'm choosing not to restructure anything. Bundling each count and pointer into a struct, or adding a guard against a second SetWall leaking the earlier blocks, would change behaviour. The comments describe that second-call issue, and it belongs in separate work. This pass keeps every statement's semantics the same, including the order of the free calls and the null/zero reset after them.

The field declarations and the tr definition live in another part of the class, so they have to be renamed together with these uses. I also need to search the project for any other reference to nw, nv, nu, nt or tr. A test should pin down that a SetWall then ResetWall cycle frees without error. It should also check that a second ResetWall runs no loop, and that the short CalcIlluminanceStatistic2 overload still returns the same max, min, average and count as before.